The article export-update controller labels its logging groups with status values that belong to the monitor ("MonitorImportiere", "MonitorImportiert", "MonitorExportiere", "MonitorAbgeschlossen"). The article export and customer export controllers each use their own status names for the same two steps. So the same operation, fetch or transfer, shows up in the log under different, misleading labels depending on which filter ran. I want every export controller to open and close its fetch and transfer logging groups with one shared set of statuses. The image-access mode should also use the common "all" value. The code should build cleanly without stale imports.

Right now the export-update controller for articles runs two tasks. The fetch task hooks StatusGeaendert to ImportFilterItem.FortschrittsMeldung and opens a logging group with NeVorgangStatus.MonitorImportiere. When the work ends it calls VorgangBeendet, closes the group with MonitorImportiert and unhooks the handler. The transfer task does the same around its import, using MonitorExportiere and MonitorAbgeschlossen. Separately, the virtual BilderZugriffsArt property returns NeBildZugriffsArt.AllesHerunterladen.

The trouble is that these labels describe the monitor, not what this controller does. Its neighbours use yet another vocabulary. The article export controller uses Abrufen, Abgerufen, Importer and Fertig. The customer export controller uses KundenAbrufen_Filter, KundenAbrufen_Ende, KundenImport_Start and KundenImport_Ende. Anyone reading the log or filtering by status has to know every filter's private names to find one kind of step. The fix is to settle on four shared statuses: AbrufenGestartet and AbrufenBeendet for the fetch, UebertragenGestartet and UebertragenBeendet for the transfer. Every export controller should use them.

I could give this controller its own fitting names, or put the statuses in a base class so each controller picks them up implicitly. Both are worse. New per-filter names would repeat the current spread. Moving the calls into a base class would change where the group opens and closes, and that timing matters. The group has to open inside the task, before the try, and close where the handler is unhooked. The least invasive choice is to swap the arguments in place and keep the structure as it is. I apply the same swap to the article export and customer export controllers so all three agree.

The image-access value follows the same pattern. The article export controller currently returns NeBildZugriffsArt.alle, and this one returns AllesHerunterladen. Both should return Alle. I read AllesHerunterladen as probably meaning the same thing, "fetch all images", but I still need to check that no caller treats the two modes differently. The property is virtual, so I also need to check whether any subclass overrides it with one of the old values.

The import block needs some care. The status enum's namespace moves. This file now needs GalmeVio.Framework.Diagnose.Logging instead of the Logging.Enum namespace, and that is probably where the logging group API and NeVorgangStatus live now. Several imports are no longer used: ThreadPool.Enum, Filter.Base, the Properties and Framework.Enumerations namespaces, ExportUpdate.Steuerung, Import.Steuerung, Sekundaerdaten, Interface.Artikel and TOs.Steuerung. I drop them. The customer controller also moves NeTaskPrioritaet.hoch to Hoch, so other enum renames are in play, and I should check the whole solution for remaining references to the old names.

A test should run the fetch and the transfer through this controller and check that each produces exactly one group, opened with the matching "started" status and closed with the matching "finished" status. This should also hold when AktionStarten or the import throws. The close sits in the cleanup path and should still run. The test should also cover an empty or null transfer list, which still ends the operation and writes both entries. Finally, it should confirm that BilderZugriffsArt returns Alle and that the progress handler is unhooked after each run, so repeated runs do not stack handlers.